When an older project file is upgraded, the contact's company name (Comany) comes out wrong. It repeats Name1 twice, so a contact with Name1 "Meier" and Name2 "Haustechnik" becomes "Meier Meier". The upgraded contact should read "Meier Haustechnik", so reports and exports show the real company name.

In the upgrade step for Model/Projektdaten/Ansprechpartner, the code appends a new Comany element. Its text is built by reading Name1, adding a space, and then reading Name1 again. The comment even documents this as Name1 joined to itself. That is plainly a slip: the second read should be Name2. It is not a deliberate format, since nothing is gained by doubling the first name line. The fix is to read Name2 for the second part and to correct the comment to match. The Interessensnummer move just below stays as it is.

One edge case is an empty Name2, which leaves a trailing space. I keep the plain join for now. A missing Name2 element would throw on InnerText, just as a missing Name1 would, so that is no worse than today. Whether the same doubling occurs anywhere else, such as the Bearbeiter branch, still needs a look. The upgrade test should set Name1 "Meier" and Name2 "Haustechnik" in a version-7 file. It should then check that Planer.Comany equals "Meier Haustechnik" after loading.